When a KOTH round ends without reaching a new league, the reward popup shows "+N stars gained" where N is the number of reward kinds on offer, not the stars actually earned. Players are told the wrong star count. The popup should show the real number of stars gained.

In the popup's setup, when GetCurrentRankStars is not below GameManager's starsAddedLastTime, kothText is filled from "plus_x_stars_gained" with n.ToString(). Here n is the count of reward kinds, such as coins and tickets. A comment even admits it is not the star count. So a round with one star and two reward kinds reads "+2 stars gained". The value the message needs already exists: starsAddedLastTime is what the "you_hit_x_league" branch compares against. I'll pass that instead and drop the misleading comment. I'm not adding a new counter, since starsAddedLastTime is what the league logic already uses to judge the round. The league-hit branch keeps its condition and argument.

A test should start the league, add a single star with AddStar, and enable two reward kinds, coins and tickets. It should then check that kothText reads "+1 stars gained". That way the old n-based text would show a different number and the test would catch it.